The diagram code casts values to types they already have. Examples are `((ViewModelBase)curveLayerViewModel).ScaleManager` when it builds the scale-to-unit map, and similar casts in the related view models and transport types. These casts add noise, hide the real types, and make the code harder to read. They should go, and behaviour must stay exactly the same.

In the switch on `curveLayerViewModel.ScaleV`, each case for "Y1" to "Y4" casts the curve layer view model to `ViewModelBase` just to reach `ScaleManager`. It then adds the looked-up scale, with the unit of the matching `histoROMCurveData` entry, to `scaleUnit`. `ScaleManager` is probably reachable through the curve layer view model's own type, so the cast does nothing. I want to drop it and call `curveLayerViewModel.ScaleManager.LookupScale` directly. The keys, the index into `histoROMCurveData` and the missing default case all stay as they are. The related files get the same treatment. That covers `as BaseScale` on `LookupScale` results and `(BaseContentViewModel)`/`(BaseLayerViewModel)` upcasts. It also covers `(ICloneable)`/`(IDisposable)` where the declared types already expose `Clone` and `Dispose`, and literal casts like `(double)2` and `(int) 0`.

One risk needs care. A cast is only redundant if it cannot change which member or overload is picked. If `ScaleManager` were hidden with `new` in a derived class, or `Dispose` were implemented explicitly, removing the cast would change the target or fail to compile. I still need to confirm each member resolves to the same thing. Existing tests on the diagram's scale-to-unit mapping and on copy and dispose should pass unchanged.